Looking up the details of a single video currently resets the stored state of the active search list. Afterward, loading the next page of results can use the wrong API or lose whether it should append to or replace the list. Video lookups should leave the ongoing search and its paging untouched.

Right now crSearchVideoInfo assigns a fresh SearchPageInfo to the mSearchPageInfo field and sets its api to SINGLE_VIDEO. That field is documented as holding which API the current request uses and whether it starts a new list or adds the next page. So a single-video lookup replaces the paging context of whatever list is on screen. A later "next page" request would probably see SINGLE_VIDEO instead of the keyword or V3 API, and the new-list versus add-page flag would be lost. The lookup only needs the api value to build its SearchUrl and print its debug trace. It has no reason to store that in shared state, so a local SearchPageInfo is enough. I prefer that to saving and restoring the field around the call, because it is simpler and avoids trouble if a search coroutine runs at the same time.

I still need to check whether the rest of crSearchVideoInfo, or code that handles its response, reads mSearchPageInfo. If it does, that code has to use the local value instead. The field's doc comment should drop crSearchVideoInfo from the list of methods that replace it, leaving YoutubeV3Call and KeywordSearch. A test should run a keyword search, then fetch a video's info, then request the next page. It should confirm that the same API is used and that results are appended, not replaced.